The progress tests keep their own hand-typed copy of the field names of DataProvider.DB_RetrievePostPerformance, in parameter order. When that method's parameters are renamed, reordered or added, the list silently drifts. The tests should always follow the method's real signature.

Today PostFields is a literal array of thirty lowercase names. The doc comment says it mirrors DB_RetrievePostPerformance's fields in parameter order. Nothing enforces that, so any edit to the method's signature leaves the tests checking against stale names or a shifted order. Rather than add a guard test that compares the two lists, I will build the array from the method itself. I reflect on GetType(DataProvider).GetMethod("DB_RetrievePostPerformance"), take its first 30 parameters, and strip a three-character prefix from each name with Substring(3). That assumes every one of those parameters carries a fixed three-character prefix ahead of the field name and that the rest matches the names the tests expect. I still need to confirm this against the declaration, including casing.

Take(30) keeps the current count and drops any trailing parameters that are not performance fields. If a field is later added before that cutoff, the count will need adjusting. GetMethod throws if the method is overloaded, so I should check that it is not. A test should pin down that PostFields has exactly 30 entries and that they match the method's parameter order.